In the services that write the AS01, AS02 and AS03 JSON tables, the header object that create and update methods build from the request is held in a local called `question`. These records are not questions, so the name misleads anyone reading or changing the code. Sibling services have the same problem under other odd names, such as a local named after its own type, the misspelt `fillter`, `sertviceRequest` and `reqMenu`. I want these locals named plainly and consistently across the services, with no change to behaviour, so the code reads clearly and the services look alike.

Each create and update method for AS01Header, AS02Header and AS03Header works the same way. It opens a transaction scope. For a create, it works out an ID from `data.Max(x => x.ID) + 1`. It then builds a new header from the fields of `Req` and assigns it to `question`. That object goes to `JsonFunction.InsertCustomTableExt` or, with a filter `uExp` on `Req.ID`, to `JsonFunction.UpdateCustomTable`. Finally it calls `ts.Complete()` and returns the boolean result. Nothing about these records has to do with questions. The name is probably left over from a method that was copied, and anyone reading it has to stop and check what the object really is.

The fix is a rename only. The local becomes `item` in all six places: a create and an update for each of the three header types. Each method also uses it as the argument to the JsonFunction call. I'm choosing `item` because the neighbouring services are moving to it as well. The RFI_EXT01 service currently names its local `RFI_EXT01Header`, the same as its type, which is legal but confusing. The ServiceHeader create also uses `question`. Using one generic name everywhere makes the near-identical methods easy to compare. A type-specific name like `as01Header` would be accurate, but it would differ in every method and bring back the variety I'm trying to remove. Since each method builds exactly one record, `item` is clear enough.

I'm leaving other names in these methods alone, including `bresult`, `uExp`, `ts` and `Req`. They are odd but not wrong, and renaming them would widen the change beyond the misleading name.

The edge cases are about correctness in C#. `item` must not clash with any other local, parameter or lambda variable in the same scope. The lambdas in these methods use `x`, so there is no capture problem. Apart from the initialiser, the object is referenced only in the JsonFunction call, so each method has exactly two uses to change. If I miss one, the compiler reports an undefined name rather than letting the wrong behaviour through. The initialiser contents, the table names such as "AS01Json", and the ID calculation stay exactly as they are.

The same pass also covers the other services:
- RFI_EXT01 gets `item`, and `fillter` becomes `filter`.
- `sertviceRequest` becomes `serviceRequest` in the HTTP service methods. These are parameter names, so I should check for callers that pass them as named arguments.
- In the FYA_EXT services, `reqMenu` becomes `data`.

Other files probably have the same patterns, so I'll search for `question`, `fillter` and `sertvice` to catch the rest.

No new test is needed for behaviour, because none changes. The existing tests for create and update on these tables should still pass, and the build must succeed. If tests exist, they should confirm three things: a create assigns the next ID after the current maximum, an update replaces the record whose ID matches `Req.ID`, and the boolean from JsonFunction is returned unchanged.